The V3_8 setup converter still builds requests from the old 3.8 message library. All function versions now need to go through the single 5.2 message library. The converter should produce 5.2 message types so that version 3.8 keeps working once the older library is retired.

This converter lives in the V3_8.Convert namespace and imports both MessageSetup3_8Library.IF and SequenceSetupLibrary.IF. Its request types therefore resolve to the 3.8 AppReqExtSetApplicationDetails and AppReqExtSetCustomControl classes. The new sequence design routes every function version through MessageSetup5_2Library and stamps the version from the device communication setting, so the 3.8-specific types have to go. The V3_7 and V1_1 converters are being switched the same way.

I'll change the import to the 5.2 library. Now both imported namespaces may expose a ReqSetApplicationDetailsNS, and probably the AppReqExt namespaces too. To keep simple names unambiguous, I'll add explicit aliases that pin each namespace to its owning library. Fully qualified references in the body, like those in V3_7, probably still name MessageSetup3_8Library and need a look. A test should check that converting a ReqSetApplicationDetails yields 5.2 objects. It should also check that the custom control array lines up with CustomSetting, leaving null slots where there is no ControlList.